Across the editor projects, many source files import namespaces they never use. The extra imports clutter the headers, hide the real dependencies, and make it hard to see which assemblies a file needs. This file in the MediaEditor namespace should keep only the directives it actually relies on.

The header of this MediaEditor file imports a long tail of namespaces: WPFThumbnailControl, RenroTia.Util, the Effects and Effects.Util namespaces, EngineIf, MovieEditorComponents, the Timecode format utilities, MediaEditor.Properties, MediaBrowser.Properties and PlayoutCS. None of them seem to be used by the code in the file. I'll keep AppFramework, AppFramework.WPF, RenroTia.Api, EditorComponents, EditorComponents.Util and the System.Windows group. I'm trimming by hand, file by file, instead of touching project references. Those references may still be needed by other files, so dropping them belongs to a separate check.

The main risk is a type that resolves only through one of these imports, such as a resource class from a Properties namespace or an extension method from a Util namespace. That would show up as a build error, or a silent change in overload resolution if an extension method goes. Elsewhere, trimming imports came with an explicit alias for a short name like ICommand, so I'll watch for that here too. The test is a clean build with no new errors and unchanged behaviour.